Several identifiers in the tournament code and nearby scripts are misspelled. The most visible is the public player list on TournamentManager, `_playersInTournamenet`, which other scripts such as LevelManager have to type with the typo. Similar slips appear elsewhere: `currnetQuestID`, `QuestCompleteUI.Instace`, `UpateFightTimer`, `QTSucessOrFail` and "looser". These make the code harder to search and read, and they invite new typos. Please correct the spelling across the project. Gameplay must not change, and existing players must not lose saved progress.

TournamentManager keeps the bracket in a public list, `_playersInTournamenet`. Start fills it from `PlayersList.GetRandomPlayers(8, player1)`, or restores it from the last entry of `GameManager.tournamentFixure`. StartTournament reads slots 0 and 1 to set player1 and player2. The match-won path and the simulate-to-the-end loop replace the list with the result of `GetUpdatedPlayersList`, increment `_tournamentRoundIndex` and add the new list to the fixture. `GetUpdatedPlayersList` pairs neighbours with `i < Count-1` and a double increment, then patches slot 0 depending on whether the player won. The only problem is the name. Nothing in the logic is wrong, so this is a pure rename, and every read and write of the field has to move together.

Because the field is public, the rename reaches beyond this class. LevelManager sets `TournamentManager.Instance._playersInTournamenet = null` in its default branch, and that reference has to change at the same time or the project will not compile. I'll let the compiler find any other callers and fix each one. A reflection-based lookup or a string that names the field would not show up that way, so I need to search for the old spelling as text as well.

I also want to fix the other misspellings in the same pass, since they follow the same pattern. These are `currnetQuestID` in the quest manager, `QuestCompleteUI.Instace`, `HUD.UpateFightTimer` (called from FightManager), `QTSucessOrFail` (subscribed and unsubscribed on `QTButtonManager.QuickTimeOutput` in LevelManager), and the `looser` local plus its doc comment in ShowFightWinner. For the event handler I have to rename the subscription in Start and the removal in OnDestroy together. A mismatch there would fail to compile, which at least makes it hard to miss. The comment in DeploySpecialMove that names the handler should follow as well.

One thing I must not rename is the persisted key. The quest manager reads and writes `SaveManager` under "CurrnetQuestID". That string is the storage key for progress that is already saved. If I corrected it, every existing player's quest index would reset to 0. So the field becomes correctly spelled but the key string stays exactly as it is. `tournamentFixure` is similar: it lives on GameManager and is used widely. I'm leaving it out of this pass rather than widening the change.

Renaming a public field on a MonoBehaviour-derived singleton raises a serialization question. The value saved under the old name in scenes or prefabs would be dropped. Here that seems harmless, because Start always assigns the list before anything reads it. Tagging the renamed field with a former-serialized-name attribute would only preserve data that gets overwritten anyway, so I'm not adding one. Still, I should check in the inspector that nothing relied on a hand-edited list.

To verify, the first check is a clean compile with no remaining references to the old names, either in code or in strings. Behaviour should then match before and after. A fresh tournament fills eight players and starts with slots 0 and 1. A resumed tournament restores the last fixture round. Winning and forfeiting both advance the bracket the same way as before. A saved quest index must still load from the existing "CurrnetQuestID" key rather than resetting, and the quest-complete popup and fight timer should still appear.